Settings keys such as "Orbix:DownloadConfigurationInterval", "Orbix:SendInformationInterval" and "MonitoringSettings:EnableCounterSupplyMonitoring" are spelled out as raw strings wherever they are read or written. The USB printer data collection service reads the two interval keys in several places, and the remote configuration code writes them. A typo in any one of these copies would silently break the timer intervals or the monitoring flag, and the compiler could not catch it. The wanted outcome is that every reader and writer refers to one shared definition of each key, so they cannot drift apart.

Right now the USB printer data collection service reads the configuration-download interval and the send-information interval with `GetDynamic<string>` and literal keys. It does this once when it sets up the timers. It also passes the same literals to `GetIntervalMinutes` when it re-arms `_timerOfMonitoring` and `_timerOfConfigurationDownload`. `RemoteConfiguration` writes those values with `UpdateDynamic<int>` under its own copies of the literals. Nothing ties the reader and the writer together, so a renamed or misspelled key on either side would make the read fail, probably leaving the interval unset or at a fallback, and nothing would flag it.

The fix is to have every call site use the shared constants in `AgentSettingsKeys` from `dalvaLin.Workstation.Domain.Settings`, which this file needs to import. I could add private constants inside this service, but that only fixes the problem within one file. `RemoteConfiguration`, the Linux collector and the details loader would keep their own strings. So I am switching all of them together: the two interval keys, `EnableCounterSupplyMonitoring`, the proxy `IsEnabled` write and the `WorkFolder` lookup. The constant names do not match the old key names (for example `DownloadIntervals` and `SendMonitoringDataInterval`), so I need to check that each constant's value still equals the old literal. If one differs, existing settings files would stop being read.

Behaviour should otherwise be unchanged. The parsing, the check for blank values and the timer changes stay as they are. A useful test would write each interval through `RemoteConfiguration` and then read it back through the same key the service uses. It should also assert that each constant's string equals the key already present in shipped settings files, so a rename cannot slip through.